The subtitle embedding code uses type names that have nothing to do with what they hold. The result of encoding a video is typed as a "product category". Subtitle text encodings are called "receipt statuses", and the converter is named as a receipt signer. This misleads anyone reading or changing the encoder and its error messages. Please give these types names that say what they are. User-visible behaviour and the error texts must stay exactly the same.

Today ToMessage extends ProductCategory. It maps each failure code to a localized string ("Invalid subtitles format", "Could not start FFmpeg", "FFmpeg failed" and so on) and returns an empty string for anything else. ConvertVideo returns that same enum, and the caller compares it against WasSuccessful and Alternate. The enum is really the outcome of an encode, so I'm renaming the type to EncodeResult. I'm also renaming ReceiptStatus to SubtitleEncoding, and IReceiptSigner.Sign to ITextEncodingConverter.Convert. The member names themselves (Extended, Bundle, Lifetime, Invalid, Disputed…) stay as they are. The doc comment says the SubtitleEncoding member names are stored with converted subtitles and read back by EncodingLookup, so renaming them would break saved data. I'm keeping both enums' numeric values, including Other at 10000. The default branch still returns string.Empty rather than null.

Everything that names these types has to follow: ConvertVideo and its returns, the caller and DisplayVideoEncodingErrorMessage, GetData, EncodingMapper.ToNSStringEncoding, the preferences accessors and the tests. The existing Windows-1252 round-trip test should still pass unchanged apart from names. It pins Disputed→Invalid producing the expected UTF-8 text, and the reverse giving back the original bytes.